When a waybill record has no transaction date, building the e-way bill/transport details fails with a FormatException instead of continuing. The transaction date should be optional: a missing date should simply leave the transport document date unset, while a present date is still formatted as day/month/year (e.g. "05/03/2024").

Right now transDocDt is always computed by passing GetPropertyValue(waybillDict, EInvCols.TransactionDate.ToString()) straight into Convert.ToDateTime. A missing date comes back as an empty string, and Convert.ToDateTime throws a FormatException on it, so one record without a transaction date aborts the whole build. The neighbouring fields, distance from EInvCols.Km and varserNo from VehicleNOROReceiptOrBLOrAirwayBillNumber, are each wrapped in a string.IsNullOrEmpty check. I'll guard the date the same way, so it follows the existing pattern instead of using DateTime.TryParse or a try/catch. Malformed non-empty dates will still throw, and that is a separate concern.

When the value is empty, transDocDt keeps whatever it held before. I should probably check how it is initialised and how the code that consumes it handles an empty value. The comment needs updating too, since the date is no longer unguarded. For tests, an empty TransactionDate should build without an exception and leave transDocDt unchanged. A valid date such as 5 March 2024 should still give "05/03/2024" under the invariant culture.